A level can place a hidden laser fence at a plain marker that has no blink timings of its own, and spawning should then keep the timings set on the invisible laser prefab. It should not fail or overwrite them. Levels need to be able to place hidden lasers at ordinary positions without copying timings onto every marker.

In StickManSpawnManager, each entry in def.InvisibleLaserPositions gets an InvisibleLaserFence instance, and the marker's scale is always copied onto it. If the instance has a DoneLaserBlinking, the code then reads offTime and onTime from the marker's own DoneLaserBlinking. A bare marker, like the ones Scenes.Marker probably creates, has no such component, so GetComponent returns null and the timing copy fails. The fix is to also require the marker to have DoneLaserBlinking before copying timings. If it does not, the instance keeps the prefab's values. I prefer this to adding DoneLaserBlinking to every marker or using default numbers, because the prefab is the natural source of the values. The comment above the check has to change to match.

For the test, the fixture prefab has to exist. The Scenes helper needs spawn.InvisibleLaserFence built through Laser with 2f and 1.5f, just as LaserFence is. In the gameplay test I place one bare marker in InvisibleLaserPositions, start the level, find "InvisibleLaserFence(Clone)" and assert that its DoneLaserBlinking.onTime is still 2f. That covers both the no-crash case and the preserved timing. Markers that do carry timings should still override the prefab's, though this test does not check that.